When the equipment-change list is rebuilt, both loops name their local variable `gameObject`, which hides the component's own `gameObject` property. Readers can't easily tell which object is meant, and later edits could act on the wrong object. The locals should get names that say what they hold. List behaviour must not change.

When the list is rebuilt, the first loop takes each child of `tabObject` and passes it to `Object.Destroy`. The second loop runs `count` times. Each time it instantiates `thePrefabObject`, parents it under `tabObject`, names it "item_" plus the index, and resets its local scale. It then fills in the `EquipChooseItem` with `equipKeyList[i]` and the equip-change type. Both loops call their local `gameObject`, which shadows the `gameObject` property this `MonoBehaviour` inherits. Inside those loops, any bare `gameObject` means the loop object, not the component's own. That is easy to misread and easy to break.

I could leave the names and write `this.gameObject` wherever the component's object is needed. That still leaves two unrelated things with the same name, though. I'd rather rename the locals to `child` in the destroy loop and `item` in the build loop, so each name says what it holds. Each local stays scoped to its own loop, so the two names can't clash. This is a rename only, and nothing else in the method needs to change. A check should confirm that the old children are still destroyed and that `count` items are still created, named "item_0" onward, each with its id from `equipKeyList` in the same order.